When one booking changes several stock fields, the stock protocol (prbest) keeps only one entry: whichever was written last. Every change in a booking should be logged, including free and reserved stock, valuation, and each store in a transfer, so the stock history can be traced.

BestandsProtokoll builds one prbest INSERT and assigns it to SqlProt, so each call replaces the one before. The batch later sends SqlProt as its last piece, which means only the final protocol insert of a booking runs. The method's own comment admits this and tells callers who need a specific entry to reset SqlProt and call it just before building their SQL. I want SqlProt to be appended to instead, with the reset done once at the start of a booking. Keeping it a string fits the existing sqlGesamt concatenation better than switching to a list. The EK2 takeover path sets SqlProt to empty right before its call. Under appending, that reset would throw away entries already collected, so it has to go. The batch comment that speaks of a "single protocol insert" needs updating too.

The risk now runs the other way. If some booking path never resets SqlProt, inserts from an earlier booking would be sent again, so I still need to check every caller. I also need to confirm that the concatenated INSERTs are separated properly in the batch. The tests should pin down the full ordered set of entries, not a count. For the valued booking that means I9E:0, MBB:-2 and MVB:-3. For a transfer it means HL MBB -3, L2 MBB 3, and L2 MEK at 4.5.